The data source choice passed to the labour, material and plant services goes by too many names. Interface defaults say AllowBoth, while the implementations switch on other names for what is probably the same modes: NoMatter or Unspecified, OnlyServer or RequireServerData, and so on. Readers can't tell which names mean the same behaviour, and an interface default can differ from the implementation's default in name. Callers should have one name per mode (Server, Local, LocalFirst, ServerFirst), used the same way in every service interface and implementation. This change covers the material service interface.

Every method on IMaterialService that takes a RequiredDataSource parameter defaults it to AllowBoth: GetHeaderAsync, DeleteEntryAsync, CreateEntryAsync, UpdateEntryAsync and GetEntryAsync. Meanwhile the plant implementation defaults to Unspecified and the labour implementation to NoMatter. In both, that default branch of the header read uses the server when connected and refreshes the local store, and falls back to the local copy otherwise. So one mode has at least three names. C# binds an optional argument's default from the static type at the call site. A call through the interface therefore gets the interface's value and a call on the concrete class gets the class's. If the names ever stop being aliases of one value, the same call would behave differently depending on how it is typed.

I'm settling on four names: Server, Local, LocalFirst and ServerFirst, with ServerFirst as the default everywhere. The labour interface and the plant and labour implementations move to the same names, so the material interface has to match. I'm setting ServerFirst as the default rather than keeping AllowBoth as an alias, because leaving old aliases in place keeps the confusion going. I'm fairly sure AllowBoth meant the server-first behaviour, but I should confirm that in the enum definition before I delete it, so the default behaviour stays the same. The enum itself, the material implementation's switch and defaults, and any callers that name the old members all still need a look and updating, or the build breaks. The summary notes on DeleteEntryAsync and UpdateEntryAsync about disableServerChangesToLocal stay as they are.

A test should call the material service through IMaterialService without passing a data source and confirm it takes the ServerFirst path. When connected, it should get the server result and the local store should be refreshed. When disconnected, it should read the local copy. A second check should confirm that calls through the interface and through the concrete type agree on the default.